The local variable that holds the throwaway ComCmdDataMsg instance in the init region is named `weCDM`, which is unclear and does not follow the naming used elsewhere. Give it a clear name consistent with project conventions so readers can tell what it holds.

Right now the init block creates a ComCmdDataMsg and stores it in `weCDM`. It then calls seven fill methods on it, from DataInit_CardStatus to DataInit_ReadResult. The comment above says these are instance methods that write static fields, and that the instance exists only to call them. The name `weCDM` tells a reader nothing, and its prefix is unclear. I'll rename it to `clsCmdDataMsg`, which matches the class name and a `cls` prefix for class instances. That prefix is probably the convention in the other files I'm touching, but I still need to check that.

I'm not making the fill methods static or removing the instance. That would be a real change to the API, and this is only meant to be a naming cleanup. Behaviour doesn't change: the calls and their order stay the same, and the comment stays. The variable is local, so nothing outside this method refers to it. Existing tests that check the static tables get filled should still pass unchanged.